When NUnit reports a test finishing that was never matched to a known test, its outcome can overwrite the result of an earlier test, possibly one from a previous class run. Each finished test should change only its own result, or none if it wasn't recognised.

ExecuteTestForClass creates a fresh _testResults dictionary on each call, but _currentTestResult carries over from whatever ran last. TestIsStarted sets the current result only when the started test is found in CurrentTests. When the lookup throws, the catch handles it, but the field still points at the previous test. The finish handler then writes a failure or success onto that earlier result. A new class run has the same problem: the last result from the previous run is still current.

My fix is to clear _currentTestResult at the start of each ExecuteTestForClass call and again at the top of TestIsStarted, before the lookup. The finish handler then returns early when nothing is current. I prefer this to patching the catch, because a null current result becomes a clear "no target" state for every path. A test should start a known test, then an unknown one, and check that the unknown one's failure leaves the first result as it was.